The needs calculation ("Calcul des besoins") can be viewed on screen, but there is no way to get the figures into a spreadsheet. Planners want an "Excel" view alongside the existing ones. It should write a workbook to My Documents and open it. For each time slot, the workbook lists each chosen need (total, assigned, uncovered) and then each secondary resource (available, assigned, balance). This lets them share the calculation and work on it outside the application. It must also be covered by an automated test that reads the produced workbook back.

In the chart tests, `Calculer` does everything in one go. It builds a planning with an "Opérateurs" secondary resource and the "Conduite" and "Réglage" needs, and attaches needs to four tasks. It then creates a `Statistique`, calls `Initialiser` with the "Conduite" needs filtered out of `claAppGestionBesoin.getListeBesoins`, and runs `f_WPF`. The setup is exactly what the Excel view needs too, but it is locked inside a method that also drives the WPF statistic. I split it up. `PlanningBesoins` builds and returns the planning and its out ids, and `Conduite` returns the filtered need list. `Calculer` then calls both and keeps its assertions unchanged, so the existing tests don't move.

The Excel view itself writes an .xlsx directly with ClosedXML through a small workbook wrapper. It does not drive Excel, so the test can open the result with `XLWorkbook` on any machine. Its `Run` launches the calculation and exports to My Documents, reports failures through `MsgEvent`, stops the progress bar, and opens the file. For testing, I don't want to touch My Documents or start a process. `Exporter` therefore takes the target directory as a parameter, and the test passes a fresh random folder under the temp path. `Exporter` is internal, so the test project probably already sees internals; that still needs a check. `LancerCalcul` is probably protected, so the test uses a tiny nested subclass, `StatistiqueExcel`, whose `Lancer` just calls it. That avoids going through `IStatistiques.Run` and its side effects.

One edge case is the interval type. The test asserts that `Initialiser` returns false for `eTypeInterval.SEMAINE` and true for `Interval60`, over one day starting Monday. This pins down which granularities the view accepts, so a later change in that rule shows up here.

On content, the test reads the first six cells of every used row on the first sheet. The planning makes R1 and R2 ask for three operators on Monday from 9 to 10 while only two exist. So there must be a "Conduite" row at "09:00" with total 3, assigned 2 and uncovered 1. There must also be an "Opérateurs" row at "09:00" with 2 available, 2 assigned and balance 0. The uncovered column is written as the negated `Solde`, so the "Conduite" row checks that sign as well.

The test also fixes the total number of used rows at 2 * 24 + 24 + 3. I read that as the need slot rows, the resource slot rows, and the title and two header rows. The blank separator row between the two blocks is not counted because it isn't used. That split between need and resource rows is probably right, but the exact total is what matters. It catches duplicated or missing slots, and a header written on the wrong row.

The test needs `using ClosedXML.Excel` and `DirectPlanning.WinLayer`, so the test project must reference both. I leave the temporary folder behind. It has a random name, so reruns don't collide, and `Enregistrer` deletes an existing file of the same name before saving in any case.